The same demo-opening helper is copied into several test classes. One copy sets the projection count through a helper called SetValue and another through one called Set. Opening a demo with the 16×16 disk image and setting 16 projections should be defined once, so every test class shares the same behaviour.

This test class has a private Demo(string item) method. It draws the 16×16 disk image with SetImage, clicks the given Demo menu item, pumps messages, picks the single open form that is not form1, and sets numericUpDownProjection to 16 through SetValue. Another test class has an almost identical copy that uses Set instead, and one of its tests repeats the open steps inline without setting the count. These three copies can drift apart, and they differ already in how they set the value.

I'm moving this into the shared test base as two protected methods. OpenDemo only opens the demo, for tests that need the default projection count. Demo calls OpenDemo and then sets the NumericUpDown Value directly, so it no longer depends on either SetValue or Set. This class's copy has to go, or it will hide the inherited Demo. The existing theories that call Demo here should still pass unchanged, and that is what confirms the shared version behaves the same.